The refresh and sync option setters on this settings form compare incoming values against bare numbers like 1, 2 and 3. Readers can't tell which option each number means, and nothing connects the form to the option definitions. The comparisons should read in terms of the named options and stay in step with them.

SetRefreshOption checks nValue against 1, 2 and 3 to pick rbRefreshEntireModel, rbRefreshCurrentPackage, or the "nothing" branch. SetSyncOption checks 1 and 2 to pick rbSyncManual or the auto path. The project already has eRefreshOptions and eSyncOptions enumerations with members eEntireModel, eCurrPackage, eNothing, eManual and eAuto. So I'll cast those members to int and compare against them. That keeps the public int signatures intact for callers.

I could change the parameters to take the enum types, but that would ripple out to every caller, and this is meant to be a readability change. The cast only preserves behaviour if each member's underlying value matches the literal it replaces: eEntireModel 1, eCurrPackage 2, eNothing 3, eManual 1, eAuto 2. I still need to confirm those values in the enum declarations before relying on them. A test should call each setter with every defined value and confirm the same radio button ends up checked as before. Values outside the defined range should still fall through the early returns without checking anything.